Event package start and end times from the plist are read with whatever culture the device uses. On some locales, such as ones that order day and month differently, the times come out wrong or fail to parse. They should parse the same way on every device.

LoadFromPlist casts plist["start_time"] and plist["end_time"] to string and passes each to System.Convert.ToDateTime with no format provider, so the current thread culture decides how the text is read. The plist data is fixed content, not user input, so its date strings have one format no matter where the app runs. A user locale with a different day/month order or different separators can swap fields or throw a FormatException. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm not switching to DateTime.ParseExact because I don't want to commit to one exact pattern the data may not always follow. The comment changes to say "invariant culture".

Some things stay as they are: the casts to string, the unchecked order of start and end, and the contentList handling. A test should set a culture like de-DE or en-GB as the current culture, load a plist with a known date string, and check that start_time and end_time match the expected values.